The site-based test fixtures repeat the same small plumbing. Every test class rebuilds the path to the site's Belrolio.mdb to point the core back at it, and several classes keep private copies of the same "read response body" helper. Each fixture should re-select its own site database and read response text through one shared helper, so that a path or helper change is made in one place.

SiteFixture's constructor calls the static UseDatabase(file) with Path.Combine(SiteDir, "App_Data", "Belrolio.mdb"). MemberTests and CatalogTests build that same path in their constructors because another fixture may have pointed Common.DbHelperOle.connectionString at a different file. Both classes also define an identical private Text(HttpResponseMessage). I'll add an instance UseDatabase() on SiteFixture that builds the site's path and calls the static overload. The constructor and the test classes then call site.UseDatabase(). I keep the static UseDatabase(file) because callers may still pass their own file.

I'll lift Text into a public static SiteFixture.Text. Get then reuses it, reading the body whatever the status, same as before. The two private copies go, and their call sites switch to SiteFixture.Text. Other test files probably use the same path or helper, so I still need to check them. The admin sign-in helper and the payment tests also wait out nginx 502 replies themselves. They change alongside this and now rely on site.Start() alone, so Start probably needs to handle that wait, which I still need to confirm. The existing member and catalog tests, run after other fixtures, should confirm each class still reads and writes its own site's database.